When a parameter group that already holds some parameters is filled again, Fill counts only the items it adds in that call against the size limit. A partly full group can therefore grow past its maximum, and a full group still takes an item. Refilling must stop at the maximum and take nothing when the group is full.

Fill's loop ends on the local count reaching maxSize. Because count starts fresh on each call, a group that still holds items from an earlier Fill can take up to maxSize more. The do-while also always runs its body once, so a full group takes the current item anyway. The limit should apply to what the group holds, which is dicoAddresses.Count. I will compare against that in the loop condition. I will also check it at the top of the body, before Current is read, because the do-while otherwise adds one item even to a full group. The return value stays count, the number taken in this call. The enumerator contract stays the same: it is left on the last item taken, and a full group consumes nothing, so the current item stays pending for the caller. I will update the doc comment to say so.

The test should remove two parameters from a full group and refill it from an enumerator holding those two followed by new ones. Fill should return 2. After a MoveNext, a second Fill should return 0. Count should stay at 24, and AddOneParam on a new parameter should fail. Whether AddOneParam itself checks the maximum correctly still needs a look.